When members are summarised with custom-field filters, each filter's value is pasted into the query text exactly as it arrives. A value holding an apostrophe, a stray quote or any text beyond a plain comparison yields a broken or wrongly shaped query instead of a filter on that literal value. A bare value with no comparison operator also fails. Each filter should always produce a clean comparison on ModelValue: keep the intended operator, treat the value as literal text or a plain number, and fall back to equality otherwise.

The loop over `fileds` formats `tempmi`, whose condition is `ModelValue {2} {3}`, and slot {2} gets `item.Value` untouched. So the value is expected to carry both the operator and the operand, like `= 'abc'` or `> 5`, and whatever else is in it becomes part of the statement. The custom field id is already passed through `MySqlHelper.EscapeString`, but the value is not, and it can't simply be escaped whole, because that would break the operator and quotes that callers legitimately send.

I plan to add a small helper that splits the value into an allowed comparison operator and an operand, then rebuilds it. The first pattern accepts `=`, `!=`, `<>`, `>=`, `<=`, `>`, `<`, and `LIKE` / `NOT LIKE` (case-insensitive), followed by a single-quoted string. Inside the quotes I read `''` as an escaped apostrophe, so I collapse it to `'` and then escape the result with `EscapeString` before re-quoting. A second pattern handles the same operators, minus LIKE, with a bare number, optionally negative and with a decimal part, and emits it unquoted so numeric comparisons still behave the same. Anything that matches neither becomes `= '<escaped value>'`, which also covers a null value, turned into an empty string first. I'm choosing a narrow whitelist over a blacklist of characters because the operand is only ever reproduced as a literal.

Tests should pin down: `= 'O''Brien'` matches the name with an apostrophe; `like '%a%'` keeps LIKE; `>= -3.5` stays numeric; a value with text after the closing quote falls back to equality on the whole string; and null produces `= ''`. The `Regex` usage probably needs a `System.Text.RegularExpressions` using directive, which I still need to check.